The quiz loaders in the Chinese text-to-speech form contain two naming problems that make the code harder to read and maintain. The method behind the "first" radio option is misspelled as getFirsttSentence. In every loader, the per-line collection of parsed Quiz objects is called keyNumberPerLine, although it holds quizzes and not numbers. I want these names corrected so they say what they mean, with no change to how files are parsed, which quiz gets picked per line, or how the grouped lists are built.

Each sentence-selection routine reads Form1.currentFile line by line. It splits each line on commas and creates a Quiz for every non-blank entry, collecting them in a local list named keyNumberPerLine. When that list is non-empty it does two things. It adds to groupList one Quiz per distinct keyWordStr, shuffled. It also pushes a single chosen Quiz into shuffledDistinctQuizList. Apart from the length-based ones keeping each keyword's longest shown sentence in groupList, the routines differ only in that choice: longest or shortest shown sentence, first, second, third, or last entry. One of them is getFirsttSentence, which has a doubled "t", and it is called from the radio-button dispatch near the top of the start logic and from the handler for getFirstRdo.

There is no functional bug here. The issue is that the names mislead. "keyNumberPerLine" suggests a count or a key index, but the code calls Count, ElementAt, OrderBy and GroupBy on it as a list of Quiz. Anyone reading the ElementAt(keyNumberPerLine.Count - 1) lines has to stop and work out what it holds. The typo in getFirsttSentence makes it easy to search for the wrong name and get no match.

I'm renaming the local to quizListPerLine in every loader, so the six routines still read alike and the same name means the same thing everywhere. I'm also renaming the method to getFirstSentence. I could rename just the variable in one routine, or pull the duplicated parsing into a shared helper, since the routines plainly repeat it. But a helper would change structure and risk altering behaviour. This task is only about naming, so I'm keeping the duplication and leaving the refactor for later.

Because getFirsttSentence is private, its callers are probably all in this class. I can see two: the else-if on getFirstRdo.Checked in the start dispatch and the getFirstRdo handler further down. Both need the new name or the build breaks. I still need to search the rest of the project, including any designer file, for other references, though a private method shouldn't have any. The variable is local to each method, so renaming it can't collide with anything else. I do need to catch every occurrence, including those inside lambdas and in the Count-based fallbacks for the second and third entry. Missing one is a compile error, not a quiet change in behaviour.

The semantics must stay exactly the same. The fallback conditions Count == 1 and Count == 2 stay as they are. The OrderBy followed by ElementAt(0) or ElementAt(Count - 1) stays as it is. The GroupBy keeps First for the positional loaders and OrderByDescending by sentenceStrLeft.Length then First for the length-based ones. The existing comments describe that behaviour and still apply unchanged. The later assignments to groupListOld are untouched too.

Any test would just confirm that nothing has changed. For a sample file with lines of one, two and three or more entries, including repeated keywords and blank entries, each loader should give the same shuffledDistinctQuizList picks as before, and the same set of distinct keywords per groupList entry. Shuffle makes the order vary, so the groups should be compared as sets. With getFirstRdo checked, the start path and the radio handler should both still load the first entry of each line.